When the wing activity panel is refreshed with a shorter or empty list of activities, rows left over from an earlier refresh stay visible with stale data. After each refresh the panel should show only the current entries. The stone and boss activity panels have the same problem.

Right now SetInfo in WingActView sorts Resp and then fills rows by index from nItemList. It never touches rows past the end of the new list. It also returns early when the list is empty, and it skips any index whose FbRewardCfg lookup returns null. In each of those cases the pooled row at that index keeps whatever it showed last time, so old entries stay on screen. The fix is to hide every pooled row at the start of SetInfo, before the empty-list check. An empty response then clears the panel. The fill loop probably reactivates the rows it uses, but I need to check that it calls SetActive(true) on reused rows and not only on new ones.

I'm choosing to reset all rows up front rather than add a trim loop after the fill. A trim loop would miss the early return and would still leave the gaps from skipped configs. I'm also updating the comment on the null-config skip so it says that slot now stays hidden. StoneActView and BossActView share this pattern and get the same reset. Tests should check three things: going from a long list to a short one, going to an empty list, and a missing config in the middle leaving that row hidden.